Three problems turn up when playing and when driving the game from the text console. First, a mistyped number, such as the letter O in place of a zero in "tap 1O 20", throws instead of printing the list of commands. Second, the Time Trial clock wraps back to zero every minute, so a 62-second run shows and saves as 2 seconds. Third, a new score in either top-seven leaderboard overwrites the entry at its rank instead of pushing the lower entries down. Every leaderboard should keep all seven entries in order.

The console host splits each line into words and sends "tap X Y" and "wait S" straight to float.Parse. Any word that is not a number throws, so one typo stops the session. The fallback branch already prints "commands: click NAME, tap X Y, key escape, wait S, quit". I will make the tap and wait branches match only when every argument parses, using float.TryParse with out variables. A bad line then falls through to the usage message like any other unknown command, and I don't need a separate error path.

In Update, the timer splits myTimer into minutes and seconds and keeps only the remainder, seconds = myTimer - minutes * 60. Nothing displays the minutes, so timeUI shows the remainder and the win logic compares and stores the remainder too. A slow run can then rank as a fast one. The simplest fix is seconds = Mathf.FloorToInt(myTimer), which drops the minutes variable entirely. I prefer that to adding a minutes:seconds display, because the leaderboard stores whole seconds and the label is a bare number.

The leaderboard code in UIScale is a chain of if/else branches. Each compares the score with a time_numN key and calls PlayerPrefs.SetInt on that key. That replaces the old value instead of inserting the new one. I could copy a shifting loop into every branch, but it's cleaner to hold the seven keys for each mode in ordered arrays and add one helper. The helper walks from the last key up to the target and copies each slot from the one above it, reading missing keys as 0. Then it writes the score. The seventh entry falls off. When the target is the last key the loop does nothing, and keys[i - 1] is never read out of range, because the loop stops at the target before i reaches 0. Each branch keeps its comparison and calls the helper with its own key. The classic branch probably needs the same change, since its expectations also shift.

The parameterised test now checks the whole expected leaderboard, not just one key. For a full time board of 10 to 70 with a score of 25, the entries 20, 25 and 30 sit at places two to four and 60 ends at place seven. The cases with an empty or short board expect the score at its rank and the lower entries moved down one place. How the `<= PlayerPrefs.GetInt(..., 0)` comparisons treat a missing key read as 0 still needs a look, so that those cases come out as the test expects.

The tests should also pin down the timer past the minute. After a jump and "wait 2", then "wait 60", the screen should read "Time: 62". The stored best should be at least 62 and equal to time_num1, and the win screen should show "NewBest: New best!" under the score. A "tap 1O 20" should print the command list and the session should keep running.